When no data adapter factory is installed, the CompanyTypeDataGrid constructor tries to create SMS.SimpleDataAdapterFactory from the SMSBusinessFramework assembly. The shared factory now lives in the RALBETO assembly. The grid should load it from there, so it can still be constructed and fill itself with no provider set up beforehand.

Today the constructor checks whether RALBETO.DataAdapterFactory.Provider is Nothing. If it is, it calls Activator.CreateInstance with the strings "SMSBusinessFramework" and "SMS.SimpleDataAdapterFactory", unwraps the handle, and casts the result to RALBETO.IDataAdapterFactory. The simple factory now belongs to the RALBETO assembly under the RALBETO namespace. Those old strings point at an assembly and type that probably no longer resolve, so Activator throws and the grid cannot be built. The fix is to point the same by-name lookup at "RALBETO" and "RALBETO.SimpleDataAdapterFactory" and to update the comment that names them.

I could call New SimpleDataAdapterFactory directly. The sibling grids (Delivery, Cypher, ProductType, Config and others) all use the same reflective pattern with the same new strings, though, so I keep them consistent. Any remaining references to the old names elsewhere still need a check. A test should construct the grid with Provider cleared and confirm that the provider afterwards is a RALBETO.SimpleDataAdapterFactory.